The slider script keeps two static GameObject references called gbParent and gbParentName. The names suggest parent containers, but they actually hold the Text objects for an item's count ("bq_num" or "goods_num") and its name ("bq_name"), which sit as children of the clicked entry's parent. Anyone reading the slider's update logic or the code that opens the adjust panel has to trace the Find calls to work out what these objects are. I want these references named for what they are: the count text and the name text. Behaviour must stay exactly the same.

Right now sliderValue exposes two public statics, gbParent and gbParentName. In each slider branch (ikind 1 adjusting soldiers, 2 the purchase manual, 3 the weapon shop, 4 adjusting weapons, 5 recruiting) the code first checks that gbParent is set. It then writes a recalculated number into gbParent's Text component. In the ikind 1 branch it also reads gbParentName's Text into a local string. Nothing treats either object as a parent. Both are plain UI labels.

The naming problem starts where these are assigned, in manageWarp. There a local variable, also called gbParent, is filled with transform.parent.Find("bq_num") or transform.parent.Find("goods_num"). The "parent" in the name probably came from that transform.parent lookup. The object itself, though, is the number label, and gbParentName gets transform.parent.Find("bq_name"). So the names describe where the lookup started, not what the field holds, and that misleads anyone reading the slider branches.

I'll rename them to gbNumText and gbNameText. The "Text" suffix matches how they are used: apart from the null checks, every access goes through GetComponent<Text>(). I'm keeping the GameObject type rather than switching to a Text field. That would be a tidier refactor, but it would change how manageWarp assigns these values and add behaviour risk to what should be a pure rename. Changing the type can come later.

Because the fields are public static, every external writer has to change at the same time or the build breaks. In manageWarp that means the assignment sites for bq_num, for bq_num plus bq_name, and for goods_num. The local variables there get the same new name, so the null checks in sliderValue and the writes in manageWarp read consistently. The Find paths, the int.Parse of the label text into slider.maxValue, and the ToValue copy all stay as they are. There is another manageWarp block further down that I still need to check for the same pattern. I'll also search the project for any other reference to gbParent or gbParentName, since a missed one is a compile error rather than a silent bug. Scene or prefab serialization doesn't come into it, because static fields aren't serialized by Unity.

One edge case carries over unchanged. The ikind 1 branch reads the name text, but only the adjust-soldier path in manageWarp sets the name field. Since these are statics, a stale name object could remain from an earlier opening. The rename doesn't change that, and I'm not touching it here. The truthiness check on the count field also keeps Unity's destroyed-object semantics, because the type is unchanged.

Testing is mostly the compiler plus a quick manual pass. In each of the five slider modes, opening the panel and moving the slider should update the entry's count label and the coin, soldier and weapon totals exactly as before. The soldier-adjust mode should still read the correct item name. A search for the old identifiers across the project should come back empty.